The hand-written render-tree pages in the Cost and MasterData areas are noisy. They carry casts that add nothing, such as casting a list to IEnumerable or wrapping enum values as nullable, and they have catch blocks that copy the exception message into a local that is never read. These produce compiler and analyzer warnings and make the builder code harder to follow. Clean this up across the pages without changing how anything renders or behaves.

In this page the MudTable "Items" attribute receives filterEmptyProrationCosts cast to IEnumerable<EmptyProrationCost>, and the MudStack "AlignItems" and "Justify" attributes get explicit (AlignItems?) and (Justify?) casts. AddAttribute takes its value as an object, so these casts do nothing. Each value ends up boxed as its underlying type either way, and the component parameter binding probably accepts it the same. Two catch blocks, around the decimal conversion in the edit handler and around the showDetails toggle, assign e.Message to a local named message that nothing reads. That raises an unused-variable warning. I drop the casts, and I switch those catches to catch (Exception) with no variable. The swallowing stays exactly as it is, because changing error handling is outside the scope of this cleanup.

The same pattern appears in sibling pages: location costs, MasterData, and the DialogService dialogs. Those get the same treatment, including the (int?)20 for MaxItems. The redundant "? true : false" ternaries in the location page become plain boolean expressions. Where the message is actually used, as in the Snackbar error, it is inlined rather than removed. There is no new logic to unit-test. The check is that the build is warning-free and the tables, stacks, and edit flows render and behave as before.